On systems whose locale uses a comma as the decimal separator, saving and reloading a game corrupts fractional numbers. Line chart points, and probably other stored floats, do not read back as the values that were saved. Saves should load back with the same values whatever the player's system locale is.

The save writer builds the `<linechat>` element by formatting each point as "x,y" and joining the points with ";". It uses AppendFormat with the current culture. Under a culture like de-DE, 1.5 becomes "1,5", so the point text gains extra commas. On load, each point is split on ',' and float.Parse is called with the current culture. That splits a value in the wrong place, mis-parses it, or fails outright. The format is not self-consistent across locales, and a save made on one machine may not load on another.

Changing the separators would break existing saves. Instead I pin both writing and reading to CultureInfo.InvariantCulture, so a dot is always the decimal mark and ',' and ';' stay unambiguous. Room rates in RoomInfo have the same flaw and need the same treatment. A test should switch CurrentCulture to de-DE, save, reload, and check that fractional values such as room rates come back unchanged.